On a first start there is no local SQLite database, so the uploader has nothing to read from or write to. The app should set up its database and folder by itself when the file is missing, using the schema that ships with the program.

Today mineraSqliteHelper builds its connection string from the app-data database path and runs queries straight against it. Nothing creates that file or its folder, so a fresh install depends on the database already being there. The schema already ships inside the assembly as smugmugUploader.sql. So I plan a static createDatabaseIfMissing(dbPath) on the helper. It returns at once if File.Exists. Otherwise it creates the parent folder with Directory.CreateDirectory, opens a SQLiteConnection on the path, and runs the whole script as one command. A per-query lazy check would be the other option, but I don't want every insertDeleteUpdateQuery to pay for it.

The App constructor calls it with GlobalConstFile.flickrUploaderAppDataFolderFileNameDb() before MainWindow opens. That path probably matches the one conStr uses, which still needs a check. One edge case is a null resource stream if the embedded name is wrong. Tests should pin down that a missing file gets created with the schema's tables and that an existing file is left untouched.